The server edit dialog's code uses misleading names. The array of eight zone spinner resource IDs is called `Checkboxes`, though the doc comment above it says these are spinners. The zone adapter is named `adapter2`. Anyone reading how zones are wired into the dialog and saved back has to decode the names first. Rename them to match what they hold. Behaviour should not change at all.

The static array called Checkboxes holds Resource.Id.spnOption1 onward. Its comment says it lists the eight zone spinners, in the same order as a server's Zones. In the dialog setup, the code sizes a Spinner array from it, looks each spinner up through it, and gives every spinner a shared adapter named adapter2. That adapter is built from R.Array.ServerZones. A separate adapter is already assigned to sensorOption just above. So "Checkboxes" contradicts its own comment, and "adapter2" says nothing except that it is the second adapter. I'll rename them ZoneSpinners and zoneAdapter, which matches both the comment and the resource array.

This is a pure rename. Array order, the single shared adapter instance and the resource IDs stay untouched. The comment says the same index order is used when the zone list is saved, so that save code probably references the array as well. I need to check every remaining use of Checkboxes in the file and rename them all, or the build breaks. No test needs to pin anything new. Existing behaviour of filling and saving zones should be unchanged, and a successful compile is the main check.